The title screen's start prompt says "Press any key to start" (and "Press any key to get going" in Australian English). The start is actually a clickable element, so the text misleads players. It should tell them to click it, in every supported language.

Right now the i18n test sets the language to AUS and expects "common.title.start".i18n() to return "Press any key to get going". It then switches to ENG and expects "Press any key to start". The UI test reads the same strings from GameTitle/Panel/Start while it cycles through languages with NextLang and PrevLang. The wording comes from the translation entries for common.title.start, so the fix belongs in the language data. The lookup and the missing-key fallback stay as they are.

I'll change the text to "Click here to get going" for Australian English and "Click here to start" for English. Both tests then need the new expectations: the I18n unit test and the title-screen UI test, which checks the rendered label at boot and again after NextLang. Any other language files that carry this key probably need the same rewording, and I still need to check them. The remaining assertions should stay untouched: the missing key returning itself, the rewards format, and the key listing.